Batch CSV export of several stored pulls does not write each pull's own rows into its own file. The second file can carry sensor panels or extra columns left over from the previous test, or be missing its own data. Each file in a batch should hold only the rows and columns of its own test, the same way a direct export of that test would.

DirectExport already rebuilds `_exportData` and clears `_csvExportContainers` before each file, as the field comments say. The batch loop does not. It shifts `Start` and `End` by `test.TimestampOffset`, sets `TestResultTimeOffset`, switches `_test`, and calls SaveAsCsv. SaveAsCsv, though, builds its rows from `_exportData` and fills `_csvExportContainers`, so it probably still sees whatever panels existed before the loop, plus containers from the previous iteration. I'll rebuild `_exportData` per test with `CommonMethods.CreateExportData(test, null).Item1`, falling back to an empty list if that is null, and clear the containers before each file. I pass no range because, without one, CreateExportData keeps every row and moves it back by the same `TimestampOffset`, so the panels line up with the already-shifted `Start`/`End` window. Passing the shifted window as a range would risk trimming or offsetting twice. I'll update both field comments to mention SaveAsCsvBatch.

A test should save two pulls for the same athlete, reload them (one after a restart, one through `IAppDataManager.GetTest`), and run SaveAs with "csvBatch". It then checks that "Kari Lund_02.csv" has 1001 lines, that its first data row starts at time 1000, and that it has exactly two columns, so no stale panel adds a column.